Looking up an article by barcode (EAN) or by DUN leaves the database locked when a row cannot be read, such as one with no cost. The lookup should still report the error, but later writes to the database must keep working afterwards.

Both ObtenerProductobyEAN and ObtenerProductobyDUN get a DbDataReader from objBD.GetDRLite and loop over Read() with no guarantee that the reader is closed. If reading a row throws, for example on a null Costo, the exception escapes and the reader stays open. With SQLite this probably keeps the file locked, so the next update fails. The lightest fix is to declare the reader in a using block in both methods. That way it is disposed on every exit, normal or exceptional. I don't want to swallow the error or change the read logic.

The test inserts an article with a null Costo, barcode '779002' and DUN 43. It checks that each lookup throws ArgumentException. After each throw it runs an update on Articulos, which must succeed, proving the lock was released. Both paths need their own check, because both methods share the same pattern.